Every call to Authenticate builds a full set of RestClient options from the configured server address, even when a cached token is still valid and no login happens. This adds pointless work on every request. It also means a malformed server address fails authentication even when no login is needed. Options should be built only when a login actually takes place.

Right now Authenticate reads IPelnoLorConfig and then immediately constructs RestClientOptions, parsing config.Server into a Uri and setting a 5-second MaxTimeout, FollowRedirects, MaxRedirects of 1 and ThrowOnDeserializationError false. Only after that does it check the cached token against the 12-hour window using IDateTimeOffset. The options are only consumed by the temporary RestClient that performs the login. On the common path, where the token is still fresh, the work is wasted. Worse, a bad config.Server throws out of the Uri constructor inside the try block, so authentication fails even when no login is needed.

I'll move the options construction inside the login branch, right next to where the login request is built and tmpRestClient is created. The values stay exactly the same. This is better than caching the options in a field, because config.Server can change between logins and the options live only as long as that one login. A test should pin two things. First, with a fresh token and an invalid server string, Authenticate should succeed without touching the options. Second, when the token is missing or older than 12 hours, a login request still goes to config.Server.